In this message's field metadata, the "id" field (field id 3355) is declared to generic code as an unsigned 64-bit value, even though the property behind it is a plain int. Generic code that reads or writes fields through this metadata therefore sees a type that does not match the real value. The metadata should describe "id" as an int, both in the single-field lookup and in the full field list.

Right now the message describes "id" as PrimitiveType.Uint64 in two places: the lookup branch that returns an Fdef when fieldId is 3355, and the getAllFields list. The comment on the lookup branch already says this is wrong: the field is "Described as Uint64 although the property is int." Any generic serializer or reader that trusts this metadata will handle the value with the wrong width and sign. The fix is to use PrimitiveType.Int in both places. Keeping the two entries the same is the main thing, because a mismatch between the single-field lookup and the full list would be harder to find than the original bug. The name, field id and both false flags stay the same.

A similar cleanup is happening across other messages. Some "id" fields there use INSTANCE_INT, endTime moves from UINT64 to Long, and cast or suffixed field ids are becoming plain literals. Whether Int here should really be INSTANCE_INT still needs a check against how generic code picks between those. The outdated comment should also be updated or removed. A test should assert that both the 3355 lookup and the getAllFields entry for "id" report Int, and that an int id survives a round trip through generic code.